When a remembered answer to a message (for example, whether to continue despite a non-unique multicast address) is changed during a session and the session memory is saved again, the earlier answer must not come back on the next load. Users expect the most recent choice to persist; otherwise they get stale, surprising behaviour after restarting or reloading a project.

Remembered message answers live in MessageMemory, and SessionManager saves and restores them through SaveSessionMemory and LoadUserAndProjectSessionMemory. The existing tests in this class probably only cover a single save followed by a load. That would not catch a second save that fails to overwrite, or is merged under, what the first save stored. I need to pin down the scenario itself before touching the save path. The exact cause still needs a look in the session code. It is probably a merge that prefers the old entry, or a write that skips when an entry already exists.

The test starts from an empty Hashtable memento. It records No for "SclExpert.MulticastAddrNotUnique" and saves, then records Yes and saves again. It clears the memento, reloads, and asserts that GetMessageAnswer returns Yes. All of this except the final assertion runs through m_Fixture.Invoke on the UI thread. Loading session memory probably also changes the visibility of the m_Netzwerk and m_Rangierung views. So I capture their Visible state and the original memento first, and restore both in a finally block to keep the other tests isolated.